Both pagers in this view model hardcode their page size (26) and starting offset (0) as literal numbers. Paging settings should come from one shared place, so changing the page size updates every list consistently and doesn't risk the two drifting apart.

Right now the lazily built _pagerBase, ordered by "ProjectName desc", and _pagerAcceptBase, ordered by "AcceptedDate desc", each set Top = 26 and Skip = 0 inline. The duplication means any tuning of the page size has to be repeated by hand, and a missed spot silently gives one list a different page size. I want both to read from the project's Constants class through PagerTop and PagerSkip. If those members don't already exist there, I add them with the current values, 26 and 0, so behaviour stays identical. OrderBy stays a per-pager literal because it really differs between the two lists.

Other view models probably build Pager objects with the same literals too. They are worth a look and could move to the same constants, though that is separate work. A simple test should check that both pagers start with Top equal to PagerTop and Skip equal to PagerSkip, and that the defaults are still 26 and 0.